The archive history panel does not build: its designer code still points at `ManagerPanel` and its restore/minimize handler delegate under `Mivolor.VMS.JalraVik.Archive`, but that panel now lives in `Mivolor.VMS.JalraVik`. The history panel needs to build and behave as it did before.

`InitializeComponent` of the history panel builds `managerPanel` from the fully qualified `Mivolor.VMS.JalraVik.Archive.ManagerPanel`. It also hooks `ControlRestoreMinimize` through `Mivolor.VMS.JalraVik.Archive.ManagerPanelRestoreMinimizeHandler`. The panel and its delegate are probably shared by more than the archive now, so they belong in the parent `Mivolor.VMS.JalraVik` namespace, next to the new `Common` helpers. Because the designer writes full type names, a `using` directive would not help. The two fully qualified references have to be edited directly.

I only change the namespace part of those two names. The control's properties and the `managerPanel_ControlRestoreMinimize` hookup stay the same. Other designer files that create `ManagerPanel` still need a search for the old qualified name. The check is simple: the project compiles, and restoring or minimizing the manager panel in the history panel still calls the handler.